Opening the SNMP community settings and saving without touching the community name boxes is treated as if the user had typed new set/get community names. Loading the page fills those boxes, and that is being taken as user input. Only real edits should count as a change.

In ProcessUIElements I clear _setCommunityValueChanged and _getCommunityValueChanged first and only then set MaxLength and fill textBox_SetCommunityValue, the confirm boxes and the get boxes. Filling a name box raises its TextChanged handler, which sets the matching flag again. So both flags probably end up true after every load, even though the box holds only a placeholder and not a new name. Whatever reads these flags on save then acts on a change the user never made. The confirm boxes being set to string.Empty in the other branch can also raise TextChanged, so the problem is on both paths.

The simplest fix is to clear the flags after all the boxes are filled, just before the SNMPDefaultGetPublic checkbox handling. I could detach the handlers or add a "loading" guard around the fill. But moving the reset needs no new state and covers every assignment above it. The comment should move with it and explain the new order. A test should load the settings and check that both flags are false. It should then type into each name box and check that only the matching flag becomes true.